The service address dropdown on the global settings page starts empty, so users retype addresses they have used before. Prefill it from known services and remember every address that returns projects. A drawing's saved service should also be the one the page talks to.

Today the constructor adds the get-projects and refresh buttons to cmbServerServiceAddress, but nothing fills the list when the page opens. The version control page has the same gap. The fix is to call the existing RefreshServices(false) right after the buttons go in, on both pages. The service list then comes from parameters, then history, then the config.

When a drawing holds saved settings, the page only adds the saved ServiceURL to the combo. It never sets EntClUtils.CvsDataTransfer.ServiceUrl, so loading the saved project can query a different service. I set that field before AddService.

Next, addresses need to reach the history. I record the URL under "EntCl.ServiceUrl" in SylarelHistory only after its projects load. Saving it on OK instead would also store addresses that never answered. Whether SylarelHistory.Add skips duplicates still needs a look.

The dialog's save check also changes, from null tests to empty Project and Template names. This is probably because the page hands back unnamed objects when nothing is selected.

A test should type a URL, sign in and check the project list. It should then save with OK and confirm the settings are in the drawing and the URL is in the history. Reopening the dialog should show the saved values. Clearing the template and pressing OK should leave no settings in the drawing.